Several helpers in Module1, the ATL/CRT support code, are hard to read and review. Booleans are built through integer temporaries and byte casts, results are compared against a local set to true, a reason value is copied into a local only to switch on it, and pointer conversions are nested several deep. The exception helper writes its HRESULT through a raw int cast instead of the named field. I want these written plainly while keeping exactly the same behaviour, so that later changes to startup, shutdown and atexit handling are easier to check.

The code works, but much of it hides simple intent under noise. IsNativeStartupActive and HasValueLockHandle each set an int to 1 or 0 in an if/else and return (byte)num != 0. The module-exit path computes its flag as a byte cast of a ternary on Interlocked.Decrement(ref ActiveModuleCount) == 0. _initatexit_m and _initatexit_app_domain store true in a local and compare TryEnterLockDepth() against it. __scrt_is_safe_for_managed_code copies __scrt_native_dllmain_reason into a local before switching on it, and DecrementLockDepth adds -1. Each of these becomes the plain expression: the condition returned directly, a comparison with null, the bare call result in the if, a switch on the field, and a subtraction. The logic and short-circuit order of the conditions stay as they are.

The pointer code has the same problem. CreateAtlException writes hr with *(int*)m, which only works if the HRESULT is the first int in CAtlException. Writing m->m_hr says what is meant and no longer depends on the layout. I should still check the struct, because if m_hr were not at offset 0 the old code wrote to a different place. If it is at offset 0, the two are the same.

Several casts are not needed. The cast to void* in GetStaticInitializerAddress and in the call to free is implicit in C#, assuming free takes a void*. In FindStringResourceImage the (ulong)(uint) steps on the resource id do nothing. The value has already been narrowed to ushort, so it zero-extends to the same pointer whether or not it passes through uint and ulong first. That keeps the MAKEINTRESOURCE meaning of (id >> 4) + 1 unchanged.

Dropping the (delegate*<void>*) cast on EncodePointer is the one place where types really matter. C# converts any pointer to void* implicitly, but not void* back to a typed pointer. So this only compiles if EncodePointer's declared return type already matches ExitListBegin and __onexitbegin_app_domain, or if those fields are typed to match what it returns. I need to check those declarations before I remove the cast. If they do not match, I keep the cast or fix the declaration, rather than letting the build fail or, worse, changing which overload is picked.

I considered a broader restructuring, such as folding the repeated AllocHGlobal/EncodePointer setup shared by the two atexit initialisers into one place. That widens the change beyond cleanup, and the two paths differ: only one sets a result, and they write different globals. So I keep each function's shape and only simplify expressions inside it. The switch in __scrt_is_safe_for_managed_code keeps its cases as they are.

Behaviour should not change, so tests should confirm that. IsNativeStartupActive should return the same value for each combination of HasPerProcessState, PerProcessInitialized, HasNativeState, NativeInitialized and the startup state. HasValueLockHandle should be true exactly when a lock object is present. A newly created CAtlException should report the given hr. The exit path should run its final cleanup only when the module count reaches zero. DecrementLockDepth should still clear the lock object when the depth reaches zero. A check that FindStringResourceImage finds the same block for ids around multiples of 16 would cover the resource id arithmetic.